CustomerReq cannot be used through the shared IRequestObject interface the way the other request classes are meant to be. Code that wants to load or save any request object generically cannot accept a CustomerReq. Its public Filters, LoadDataSet and both Save overloads should be reachable through IRequestObject, with unchanged behaviour, so every request class can be handled interchangeably.

Today CustomerReq has public Filters, LoadDataSet, Save(String) and Save(DataSet) members with the right shapes, but none of them carries an Implements clause. In Visual Basic, matching names and signatures do nothing on their own. Each member has to be bound to the interface member explicitly, or the class does not satisfy IRequestObject. I'm bringing the other request classes onto the same interface at the same time: OrderDetailSNReq moves from Inherits to Implements, and CategoryReq moves off ICXRequest. So CustomerReq should follow the same pattern rather than stay a standalone class that callers special-case.

Both Save overloads map to IRequestObject.Save. The interface probably declares both signatures, and each binds to the one that matches. The class header also needs to declare Implements IRequestObject. ConnectString needs a look: OrderDetailSNReq binds it to the interface, so CustomerReq will need the same clause if it is an interface member. The method bodies stay as they are, so LoadDataSet still produces the "Customer" table that Load and Save(DataSet) depend on. A test should cast a CustomerReq to IRequestObject, call LoadDataSet through it, and check that the "Customer" table comes back. It should also call both Save overloads through the interface and confirm the data is written the same way as a direct call.